When a user opens the reservation entry on an order line whose article is batch-managed (obligation with stock, Chargenpflicht 3), the dialog prepared by the abaReservierungenPrepareBeforeErfassung service call should list the batches the order has reserved, with their stock on each place. In automatic mode it should pre-select what those batches still hold, taking the earliest expiry first, and show the selected, needed and open quantities. Without this, users pick batches by hand and can miss the batch that expires first. The behaviour needs a regression test.

The prepare step before the reservation entry is the place that fills the dialog and, in automatic mode, proposes quantities. For batch-managed articles it probably has to work per batch, not per article. That means it reads the batches tied to the order's reservation, their expiry dates from ELBELORChargen, and their stock per place from ELBELORLagerplatzbestaendeChargen. It should then allocate only what each batch still holds once other reservations are taken off. I still need to check how the present handler treats Chargenpflicht, and whether it reads the batch tables at all.

The ordering rule is earliest expiry first. That is why the scenario gives CH-2 the earlier date (2027-02-28) than CH-1 (2027-03-31). If the handler filled by batch name or by insertion order, CH-1 would come first. I will sort by Verfallsdatum in the handler and not rely on the row order of the query. A batch that holds nothing free should be skipped. When the free quantity is smaller than the need, the proposal must stop at what is available and leave the rest open instead of over-reserving. A locked place (IstGesperrt) probably should not count either, and I want to confirm that against how the non-batch path handles it.

For the test, I take the existing fixture article A-100 and switch it to Chargenpflicht 3. I add storage location HL with place 10, stock 901 of 24 split into CH-1 15 and CH-2 9, and batches with different expiry dates. Then I run Garritix for document 187 with BelID=1, Position=1 and the prepare service call. The scenario expects CH-2 to give 1 and CH-1 to give 3, so the test should assert the hint text "Menge ausgewählt: 4 / benötigt: 36 / offen: 32". That pins down both the total and the shortfall. Before the run I clear GarritixDefinitionManager, because handlers registered by earlier runs in the same process would otherwise prepare the line a second time and distort the numbers.

The non-batch path and the existing RES tests must keep passing. The new test changes data only inside its own fresh database, and it also clears GarritixDefinitionManager for the process.